The worksheet PDF export (the "foaie" command) carries its own full copy of the floor-plan PDF export logic: the temp folder, file-name cleaning, deleting the stale file, exporting, checking that the file exists, logging and building the JSON reply. The two copies can drift apart. Both commands should go through one shared export path. Each should keep exactly what it produces today: folder, file name, error text, log line and reply.

Today the worksheet export in Foi builds %TEMP%\BriveTro\foi and cleans the sheet name by turning invalid file-name characters into '_'. It cuts the name at 100 characters and deletes any old PDF first, so a file found after the export must come from it. It then exports under FaraMarcaje, throws an IOException if Revit wrote nothing, and logs "foaie: … ca PDF". Last, it returns the exportat/fisiere/erori/vedere JSON. The plan_etaj code in Actiuni does the same steps with "planse", "Plan " + level name, and its own message and log prefix. So I am lifting the plan body into one internal method on Actiuni that takes the view, folder, raw name, the noun for the error ("planului" or "foii de lucru") and the command name for the log line. Both callers will use it.

The plan path probably never cut names at 100 characters, so I keep that limit in Foi and truncate before calling the helper. The order becomes cut first, then clean, where before it was clean first, then cut. Cleaning replaces one character with one, so the length and the resulting name stay the same. The JSON shape and the CanBePrinted check stay as they are. Once the export moves out, Foi no longer needs System.IO. A test should check that a sheet whose name is over 100 characters and holds invalid characters still lands at the same path. It should also check that the JSON id, nume, cale and vedere are unchanged, and that the error and log texts still read "foii de lucru" and "foaie" for sheets and "planului" and "plan_etaj" for plans.